Tests that file through the drag-and-drop pad trip the harness's check for stray windows. Outlook's own windows, such as an open mail, get reported as unexpected dialogs. Only windows the add-in throws up should count; host windows should be left alone.

On each Act.Tick the harness walks the visible OpenForms. It skips clsInteractor and the frmDragDrop pad. Every other form sets Others, an info screen is closed, and the rest has its Text added to Shown. Tests assert on Shown. Once the pad is in play, the host's windows also become open forms, for instance a mail opened from the explorer selection. They land in Shown even though the add-in never raised them, so a test like the pad-filing one cannot assert that Shown is empty.

I could list each host window type beside frmDragDrop, but that list would keep growing. It is simpler to skip any form whose type comes from the same assembly as ApplicationClass, which is probably where the host's windows live. I still need to confirm that no add-in dialog is defined in that assembly, or such dialogs would go unreported. The new pad test should then pin that Shown is empty and that the mail is filed under the expected name.